The bubble chart options in the report window ("By radio difference.", "By area difference." and "By volume difference.") draw wrong charts. Each row's value cells alternate two measures, one pair per month: Regist. and then Total APB. The chart should show one bubble per month for each row, with Total APB as its Y value and Regist. as its size. The size should be used as is, or turned into a radius by area or by volume, as the option says. Today the points do not follow the pairs, sizes land on neighbouring points, and rows use the wrong series. Anyone reading these charts gets misleading pictures.

Today `CantidadSeries` is 1, so the loop over `ColIndex` steps through every column instead of every measure pair. Each row also writes into series `RowIndex`. The Y value goes to point `cant_Seriesactual` and the size goes to `cant_Seriesactual + 1` in that same series, so a size lands on the next point and is then overwritten. The comment above the loop already describes the intended layout: row r maps to series 2r+1, and those odd series go to the hidden secondary Y axis. The data writes ignore that layout. The series text is also set on `RowIndex`, so labels end up on the wrong series once rows no longer map one to one.

I want the column loop to step by two so that each month's pair becomes exactly one point. The Y value comes from the second column of the pair, `ColIndex + 1`, which is Total APB. The size comes from `ColIndex`, which is Regist. That size either goes through unchanged or through the square-root or cube-root transform for `BubbleSize` 2 and 3. The Y value goes to series `CantSeries` and the size to `Cant_SeriesAgregadas`, and both use the same point index. The row label moves to `CantSeries` too. These are the counters the loop already keeps for the series it adds per row, so I would rather reuse them than work out `2 * RowIndex` by hand. That keeps the writes in line with whatever the `RowIndex = 0` branch does when it sets up series. I still need to check that those counters really end up at series 2r for Total APB and 2r+1 for Regist. I will reword the comment to describe the pair of series.

There are some edge cases. The loop starts at `CantidadColumnas - FrameMaxX`, so with a step of two that start has to fall on a Regist. column. Otherwise the pairs come out shifted. If `FrameMaxX` is odd, `ColIndex + 1` can run past the last column, so the frame width probably needs a look. The axis labels still take `cant_Seriesactual` as their index. How `cant_Seriesactual` advances inside the loop should be checked, so that labels and points stay one per pair.

A test should generate the default report with two rows and press each of the three size options. Each time, it should assert that the chart has 4 series and half as many points as the row has value cells. It should also check that series 2r carries that row's Total APB values, and that series 2r+1 carries the size transform of its Regist. values, with rounding to absorb floating-point noise.